When an avatar part is loaded with custom colours and the same asset is later loaded without colours, the second part shows the first part's colours instead of its defaults. A part taken without colours should always show the asset's own colours.

The setup code takes `sceneInfo` straight from `assetData.GetSceneInfo()`, which the comment says is the asset's cached, shared scene info, so any `ChangeColor` call writes into data every user of that asset sees. When a colour list is supplied, we call `ChangeColor(newListColor)`. When none is supplied, we only set `colorListFinal` to the keys of `groupColorShapeList` and never push them into the scene info. So if an earlier part recoloured the shared data, a later part without colours silently inherits those colours.

I could give each part its own copy of the scene info, but the code is built around sharing it and copying probably costs memory per part. The smaller fix is to apply `colorListFinal` through `ChangeColor` in the no-colour branch too, which writes the default key colours back. This probably assumes the keys are the asset's original colours, which still needs a look. A test should load an asset with custom colours, then load it again without colours, and check that the second part shows the defaults.